The EArchive service in the Handel application layer still references namespaces from the server-side metadata implementation: the server filters and DTO namespaces, the metadata data layer, metadata DTO enums and definition providers. Handel code should depend only on the public metadata API, so the server implementation can be restructured without breaking Handel. This service needs to be cleaned up like the others.

This service's usings pull in PrilaDex.Common.Metadata.ApplicationLayer.Server.Filters, ApplicationLayer.Server.DTO, DataLayer.API, DTO.Enums and Definition.Providers. Alongside it, other Handel files are dropping some of their ApplicationLayer.Server.* imports. In shared code, CRUDOperations moves into PrilaDex.Common.Metadata.API.DTO, and a new ExpressionOperations type appears there. The list service interface also gains AddItemToList and RemoveItemsFromList. The goal is that Handel compiles against the API surface only. For this file, my reading is that none of those five namespaces are still needed. The service already imports PrilaDex.Common.Metadata.API and API.Services, which seem to cover what it uses. If a type from one of them is still in use, it has to come from an API namespace instead.

I prefer deleting the imports over keeping them "just in case". Keeping them leaves the hidden coupling that this cleanup is meant to remove. I will build the project to confirm nothing breaks. I also still need to check the project references, in case a reference to the server assembly can go too. No behaviour changes, so compilation is the test. Existing EArchive tests should pass unchanged.